The mode and board job tests can latch onto the wrong game room. Room() picks the last room with any human seat. A room left behind by an earlier test's player can therefore be taken for the current player's. Separately, the lobby's daily attendance popup can show before the story opens, and the story test never gets past it. Both tests should follow only their own player and should not get stuck behind that popup.

Room() takes the last entry in GameServer.Room.All that has any seat with !s.Computer, under the Account.Gate lock. Rooms seem to outlive the test that made them, while each test sets up a fresh account, which the story test reads as the single entry of Account.All. So a human seat belonging to an account from an earlier test still qualifies, and Room() can return the wrong room. The fix is to also require that the seat's player is in GameServer.Account.All. I prefer that to clearing Room.All between tests, because clearing would mean reaching into server state from somewhere else. It relies on a seat's Player being the same object as the account in Account.All, which probably holds, but I still need to check that. BoardJobTests has the same helper and needs the same edit.

In the story test, the wait loop already closes ui_tutorial_out_quest(Clone) through BackButton before it checks tutorial 0x12 and the idle network state. On some days the attendance panel, panel(lobby_ui_attence)(Clone), shows too. It has to be closed as well, through OnClickPopupClose, inside the same loop and in whatever order the popups appear. The comment should name both popups. The test should pin down that tutorial 0x12 reaches 1 and the network goes idle whether or not either popup appears first.